When applying for AutoPay, a failure while preparing the auto-debit request (for example a missing biller, a failed call or no response) happens inside an unawaited background task. Nobody sees the exception and the full-screen waiting sign stays up, so the user is stuck. The sign should always be cleared and an error shown instead.

The background lambda casts selectedAccount to BillerEntity with `as` and passes biller.BillerID and the Ref fields straight into PreApplyAutoDebit. A null biller or a throwing connection call therefore faults the task before FullWaitingSign.RemoveWaitingSign runs. A null response would also throw on response.IsError(). Because the task is never awaited, the fault is silent.

I'll keep the fix local to the lambda. The await goes in a try that catches any Exception and leaves response null. The error check then treats a null response the same as one where IsError() is true, so the existing error path shows the dialog on the main thread. Because biller is first used inside the argument list, a null biller is covered by the same catch. The removal of the waiting sign stays where it is, after the call and before the check, so it now runs in every case. I chose this over awaiting the task or wrapping the whole lambda, because it keeps one code path for showing the error.

The error branch probably reads details from response, so I still need to check that it copes with null. A test should make PreApplyAutoDebit throw, and separately pass a non-biller account. Both times it should confirm that the waiting sign is removed and that the error dialog appears.